When the simulated player shuts down, it only sends OnApplicationQuit to the InstanceOnce object. A real phone sends the app to the background first, so anything that reacts to the pause is never exercised. Shutdown should follow the phone order: a pause, then the quit.

Today the launch loop ends and sends OnApplicationQuit to InstanceOnce.St_Self's gameObject, if that instance exists, using SendMessage with DontRequireReceiver. It then prints the frame count and the elapsed time and deletes the data directory for a new device. On a phone the app gets OnApplicationPause(true) before it is ended. Code that saves or flushes state on pause therefore never runs in this harness. That gap can hide bugs that only show when the pause comes before the quit.

I'll move the shutdown notification into its own public static method. Other drivers, probably tests or another entry point, can then end the player the same way instead of copying the message sequence. Inside it I keep the null check on St_Self and send OnApplicationPause with true before OnApplicationQuit, both with DontRequireReceiver. Receivers that lack a pause handler then stay silent. A test should check that the pause arrives before the quit, exactly once each. It should also check that nothing is sent when St_Self is null.